Across the SDK, code calls `ToString()` on values that are already strings, such as exception messages and dictionary entry keys and values. This adds noise, and analyzers flag it. Please remove these redundant conversions so the code reads cleanly. Logged messages and validation results must stay exactly the same.

In the validation loop, the code checks `dataEntry.Key.ToString().Length == 0 || dataEntry.Value.ToString().Length == 0` to reject empty keys or values. The key and value are probably already typed as string, so calling `ToString()` returns the same instance and does nothing. The catch blocks in this utility class log `e.Message.ToString()`, and `Exception.Message` is already a string. I'll use `.Length` on the key and value directly and pass `e.Message` to `LOGGER.Log`. I need to confirm the dictionary's type parameters are string, because otherwise dropping the call changes what compiles.

On null: if a key or value were null, the current code throws at `ToString()`, and the new code throws at `.Length`. Both land in the catch, which sets `flag` to false and logs, so the result is the same. The same sweep applies in the entity, settings and HTTP classes. There I also inline single-use locals and drop the `Source` alias in favour of the existing `using` for `MessageFactory`.

A test should check two things: validation still returns false for an empty key or value and true for valid pairs, and the error text logged is unchanged.